The serial receive handler for the M8 device guards its read-and-split work by locking on the receive buffer list itself, and the whole body sits one level deeper inside that lock block. Serial data events run on the thread pool and can fire at the same time, so the handler must stay strictly one-at-a-time. I want that guarantee to be a property of the handler method as a whole, not of the buffer object. Frame extraction, resync on a bad head, and partial-frame carry-over must behave exactly as they do now.

Today `OnDataReceived` checks that the sender is a `SerialPort` and then takes `lock (_receiveBuffer)`. Inside the lock it reads `BytesToRead`, returns early if that is zero, reads that many bytes and appends them to `_receiveBuffer`. It then loops while at least 4 bytes remain. When `M8ClientDataHelper.CheckPacketHead` matches, it waits for at least 7 bytes and reads a big-endian length from indexes 5 and 6. The total frame size is 7 plus that length. Once that many bytes are buffered, it cuts the frame out, removes it, and raises `DataReceived`. When the head does not match, it drops one byte and tries again.

The concurrency concern is real, and the comment above the lock already names it: serial events arrive on pool threads and can overlap. Two overlapping reads interleaving `AddRange` and `RemoveRange` on a `List<byte>` would corrupt the framing. What bothers me is the choice of lock target. Locking on the list ties correctness to that one object instance. If `_receiveBuffer` is ever reassigned, for example on reconnect or reset, the guarantee quietly weakens. It also buries all the real logic one block deeper than it needs to be. I still need to check whether anything else in the class locks on `_receiveBuffer`. If something does, dropping this lock changes how the two interact, and that spot would probably need to move to the same monitor.

I am choosing `[MethodImpl(MethodImplOptions.Synchronized)]` on the handler. For an instance method, the runtime takes the monitor on `this` for the whole call. That gives the same one-at-a-time behaviour, independent of which list object the field holds. A private readonly lock object would be the other obvious route, but that keeps the nested block I want to remove. The attribute keeps the method body flat and states the intent at the declaration, and the existing comment about pool-thread events moves there with it. I accept the trade-off that `this` is a reachable monitor: outside code locking on the client instance would contend with the handler. That is worth a quick look at callers, but it is probably not done anywhere.

Everything inside the body stays the same: the early return when `BytesToRead` is zero, the `Take(bytesRead)` append, the 4-byte loop guard, the 7-byte length check, the `7 + packetLength` size, and the one-byte resync. The early `return` now leaves a synchronized method rather than a lock block, and the monitor is released in both cases. The type check on `sender` now also runs under the monitor. That is harmless.

One edge case carries over unchanged. `DataReceived` is still raised while the monitor is held. Monitor locks are re-entrant, so a subscriber calling back into the same instance on the same thread will not deadlock. A subscriber that blocks while waiting for another thread that needs this instance would. That was already true with the old lock. The only change I need is the `System.Runtime.CompilerServices` using for the attribute, and no other file should need changes.

A test should drive the handler from several threads at once with frames split across reads. It should assert that every frame comes out whole, in order, and exactly once. It should also feed leading garbage before a valid head to confirm resync, and a frame whose length field makes it longer than the current buffer, to confirm it waits for the next event instead of emitting early.